The UI tests for the BRAVOTIX form repeat the same idiom, `app.Wait(app.Begin(() => { }))`, each time they need the form to finish processing what was just queued. This happens after clicks, raised mouse events, validation, and so on. The idiom is cryptic. It does not say why an empty action is posted, or that it also returns when a message box opens. It is copied across many tests and the harness helpers. I want one clearly named, documented way to say "let the form settle" that the tests can use, with the same behaviour as today.

Today every test that needs the UI thread to catch up posts an empty delegate with `app.Begin(() => { })` and passes the result to `app.Wait`. Wait asserts that the handle signals within 60000 ms, failing with "the form did not finish". This works because Begin queues the empty action behind whatever Click or Raise already queued. When the empty action runs, everything before it has been handled. It also runs if the form opens a message box, because that box's modal loop pumps the same queue. That is why the idiom is safe around dialogs. None of this is visible at the call sites, and a reader sees only an odd wait on a no-op.

So the need is a readability and intent issue, not a behaviour bug. I will add a small public method on the harness class, next to Wait. It does exactly Wait(Begin(() => { })). It gets a doc comment that records both ways it returns: the form drained what was queued before, or a message box opened and its loop ran the queue. I keep the body identical on purpose. That way the timeout, the assertion message and the ordering guarantees are unchanged, and no test's timing shifts.

I considered folding the wait into Click and Raise themselves. But some tests deliberately queue several operations before waiting, or check state between a raise and a settle. Making every action block would change their meaning. I also considered leaving Wait as the only primitive and just adding comments. But comments at a dozen call sites drift, and a named method documents the intent once. Wait stays public, because other callers probably wait on real work results rather than a no-op.

The replacement has to reach every occurrence. In this test file those are the validation helper near the top, the command and jog button loops, the button5 and button34 mouse tests, and the button7 fault-history toggle. In the harness itself, the file-dialog helper, the grid cell-edit helper and the connect helper use the same idiom and should switch too. The mouse-down/up sequences matter as an edge case. Each raise is followed by its own settle, so asserting drive.Get(323) or drive.Get(412) between them still observes the intermediate value. I keep that one-to-one pairing rather than merging waits.

No new test is needed for the helper itself. The existing assertions on drive registers 323 and 412, on button34's LightGreen back colour, and on flowLayoutPanel1 visibility and the dataGridView1 rows already pin down that settling happens before each check. If they pass unchanged, the refactor kept the semantics. I should still grep the test project for any remaining `Wait(Begin(() => { }))` so the idiom does not survive anywhere else.